The ribbon element classes are littered with explicit casts just to call DPI scaling helpers. Examples are `((ISupportDpi)RibbonItem).LogicalToDeviceUnits(...)`, `((Element)_textElement)` and `((StackPanel)ObjectModelPanel)`. They make the layout and styling code noisy and hard to read, and they hide which member is really being called. The code should call these members directly on the ribbon item and on the child elements, with no casts. Layout, borders, margins, heights and icon sizes must come out exactly the same at every DPI.

Today every DPI conversion in the combo box element goes through a cast of RibbonItem to ISupportDpi before calling LogicalToDeviceUnits. That covers the label width, the minimum edit width, the panel indent margin and the one- or two-pixel borders on the combo panel and drop-down button. It also covers the item heights for the QAT, more-menu, group, status bar, toolbar and menu layouts, and the 16-pixel image cell. The other ribbon elements follow the same pattern, and several also cast fields they already own back to Element or StackPanel before touching Visible, Style, Height, IsPressed or Orientation. None of these casts change behaviour. They exist only because the declared types did not expose the member being called.

Where the type RibbonItem is declared as already has LogicalToDeviceUnits, the cast is dead weight and I can drop it at every call site. I need to confirm that this is really so. If ISupportDpi is still implemented only explicitly, the calls will not compile without a public member on the item type. I also need to check that any such member resolves the same DPI as the interface method. If it uses a different source of DPI, quietly switching the call target could change sizes. I'll also check the types of _textElement, _button and ObjectModelPanel, since the same reasoning applies to them.

I prefer calling the member directly over the two alternatives the code itself suggests. One is keeping the casts. The other is caching a typed local such as an ISupportDpi variable in each method. The casts repeat at dozens of sites per file, and a local would still leave the indirection and add lines in methods that are already long. Direct calls read the way the rest of the element code reads, such as RibbonItem.RibbonControl.

Overload resolution needs care. The code uses several forms of LogicalToDeviceUnits: one takes an int, one takes a Size built from RibbonConst.Ribbon_LargeImageSize, and one takes four ints to produce a Thickness, as in LogicalToDeviceUnits(0, 1, 1, 1) and (6, 1, 0, 0). Each of these must bind to an overload with the same meaning on the direct receiver. The explicit (Thickness) conversion applied to the int result for single-width borders stays as it is. Expressions such as the simplified-mode padding subtraction, which doubles a converted value, must keep their arithmetic unchanged. The RescaleConstantsForDpi path keeps setting the label width from LabelWidth when it is greater than -1. That path has to use the same conversion as the LabelWidth setter, or a DPI change would drift from the initial layout.

This is mechanical, but it spans many files: the check box, gallery and button-like elements, and more that follow the same idiom. I'll sweep the whole ribbon namespace so no mixed style remains. I'll leave unrelated casts alone, such as the `as C1StatusBar` check on RibbonControl, because that one is a real type test.

For verification, a clean build is the first gate. Beyond that, a test should pin down sizes at more than one DPI scale, for example 100% and a higher scaling. It should cover the combo box label width, the minimum edit width, the panel indent, the border thickness with and without bold box borders, and item heights in each layout mode. It should also check the small, medium and large icon sizes in the gallery and button elements. All of these should match the values produced before the cleanup.